When the machine is stopped in the debugger, the debug frame does its own locking and frame-block handling, separate from the normal frame path in Update. Two copies of that bookkeeping can drift apart, and any fix to one must be repeated in the other. BreakAt also takes an address it never uses, since it always records the current PC. The CPU memory fetch and write each repeat the same Layer 2-then-MMU lookup. I want one frame path, an honest BreakAt signature, and one place for the lookup, with no change in behaviour.

Today Update handles the debugger early. If IsDebug is set, it calls DebugFrame and returns. DebugFrame then enters mainWindowMutex's read lock, acquires a video block, makes it the active plane, handles held keys and renders. It copies SpriteData row by row into a row buffer for Main's overlay, then clears the plane, releases the block and leaves the lock in a finally. The normal path in Update acquires a block, sets the active plane and runs RunFrame inside its own try/finally. So the setup and teardown exist twice. I still need to check that Update's teardown covers everything DebugFrame's finally did, including leaving the read lock.

I'll restrict the early branch to restoring the overlay option when leaving the debugger (not IsDebug and debuggerShown). Then inside Update's existing try I'll choose between DebugFrame and RunFrame. DebugFrame shrinks to held keys, render and the row-buffer copy. Its doc comment should say that Update keeps the frame block active, so stepping and the screen preview still render into it. I prefer this to having RunFrame take on debug duties, because the debug frame does different work and only the plane handling is shared.

Separately, BreakAt ignores its argument and stores cpu.PC, so I'll drop the parameter and update every caller: the breakpoint check and the read and write watches. I'll also pull the Layer 2 lookup, with its fallback to Physical, into one helper that Fetch and the write path share, keeping enable 4 for reads and 1 for writes. Tests should pin down the following. A stopped frame still fills the row buffer and renders into the block. Resuming restores UISteamProfile. A read or write watch stops at the current PC. Layer 2-mapped and MMU-mapped accesses resolve as before, and ROM still falls back to Bootstrap.Rom.